The document risk check does not work correctly when it runs on Mono or Linux. The PackUp configuration path is written with a Windows backslash, so it does not resolve there. Detection of UTF-8 files also needs to keep working on systems whose default encoding is UTF-8. Both should behave the same as they do on Windows.

PACK_UP_PATH is a const with a hard-coded backslash. On Linux under Mono, the backslash is part of the file name and not a directory separator, so the file lookup fails. I will build the path with Path.Combine from "PackUp" and "PackUp.cfg". Path.Combine is not a compile-time constant, so the field becomes a static readonly string. Any use that needs a constant, such as an attribute argument or a switch case, still needs a look, but there probably is none.

The encoding sniffer compares only the first two of the three UTF-8 mark bytes and then returns Encoding.UTF8. On Mono the system code page can be UTF-8, so Encoding.Default is Encoding.UTF8. Callers that compare the result against Encoding.Default can then no longer tell "detected UTF-8 with a mark" from "fell back to default". To avoid this, I will return a new UTF8Encoding(true), which is an instance of its own that keeps the byte-order mark. A test should cover two things: a file starting with EF BB is reported as UTF-8 but is not the same object as Encoding.Default, and the PackUp file is found under the DAC layout on a non-Windows separator.